The "double click with no current row closes its overlay" check is written twice. A separate production-list test holds one copy, and a Theory for the guarantees and expenses lists holds another. The maintainer wants a single data-driven test that covers all three lists, so future list forms are added in one place.

Right now this file has a Theory, List_DoubleClickWithNoRow_ClosesTheOverlay, with cases for Fgaranti (DataGrid, DataGrid_CellDoubleClick) and FHazine (DBGridViewMain, Grid_CellDoubleClick). The sibling test file has a Fact for Ftolid_Main that repeats the same steps: build an uninitialized form, inject an empty DataGridView, invoke the handler with nulls, then assert that no FDraretoUi is left open after closing any strays. The two copies can drift apart, so I'm folding them into one.

I'm keeping the Theory in the production-list file and adding Ftolid_Main as one more InlineData row (LifeHesab_DataGridview1 and its CellDoubleClick handler). That file then needs `using System` for Type. The copy here goes away completely. It relies on a local Call helper, and in the merged version I invoke the handler directly through GetMethod. The test should still pin down that the open-form scan is empty for each of the three forms.